Deposit records loaded by the SQL data layer are incomplete. The Canadian ending float amount is read from a column that no longer matches the query result. The US-dollar ending float is never populated, and neither are the office and deposit status. Screens and reports that depend on these values get zeros or blanks. Deposits should come back with all of these fields filled in from the database.

The mapping that builds a deposit object from a data reader fills `EndFlAmtCad` from a column called "END_FL_AMT". The query feeding it probably now splits the ending float by currency into "END_FL_AMT_CAD" and "END_FL_AMT_USD". If so, the old name no longer matches. Depending on how `_daoImpl.getDecimalValue` treats a missing column, the read either throws or yields a default. The entity probably already has `USEndFlAmt`, `OfficeId` and `DepStatInd` properties, but nothing in this mapper assigns them, so they stay empty. I still need to confirm those properties exist on the entity and that the stored procedure or SQL really returns these four column names.

The fix stays inside the object initializer. I point `EndFlAmtCad` at the CAD column and read `USEndFlAmt` from the USD column, both through the same decimal helper. I read `OfficeId` and `DepStatInd` with `getStringValue`, which matches how `WorkstationId` and the user id fields are read. I keep the existing helpers rather than reading the reader directly, so null handling stays consistent. A test should load a row with distinct CAD and USD amounts, an office id and a status indicator. It should check that each value lands on the right property and that the two currencies are not swapped. It should also check that a null USD amount maps without error.